A guide quest that asks the player to open a particular screen currently advances no matter which screen is opened. For example, opening the mail counts for a quest about the shop. Only opening the screen the quest names should advance it, so that guide quest rewards go to the right action.

In PlayerData, the behavior check compares the item id and then handles events. For a StageOpen postcondition it never asks which popup was opened, so any screen that opens moves the quest forward. The fix is to look up the quest with QuestTableMgr.instance.GetQuestInfo(behavior.m_QuestId) and reject the behavior when its LinkedPopup_LobbyIcon differs from the opened name. I use the quest table's linked popup rather than m_ItemId, because screen-open quests carry their target there. A missing quest info yields null, which never equals a name, so those quests are rejected.

The tutorial flow now needs its shop step to come before the guide quest claim. ToLobby gains the lobby tutorial taps. I write a test that opens the mail, fails to claim, then opens the shop and claims. Taking the reward should not be possible after the mail: "nothing to tap: sp_obj_RewardBtn" should appear, and the popup list should begin with StageGuideQuest and StageQuestGetReward.